The starting-ship defaults (which ships are owned, gun, laser and missile counts, cargo capacity, armour and fuel maximums) are written out twice: once when the game object is constructed and again in ResetGame. If one copy is edited and the other is not, a fresh launch and a reset start the player with different ships. There should be a single definition of these starting values that both paths use.

Right now the constructor seeds dataDictionary with Add calls for shipLevel, weaponLevel and engineLevel, then the Robin-as-starting-ship entries: HasRobin true, the other three ships false, GunCount 1, LaserCount and MissleCount 0, and CargoCapacity, ArmorMax and FuelMax at 10. ResetGame assigns the same keys through the indexer. Because the indexer both inserts and overwrites, ResetGame can serve as the one seeding point, so the constructor can call it in place of its own ship block. I keep the explanatory comment about the Robin and the int boxing, but attach it to the assignments in ResetGame where the values will now live.

The constructor still calls Add for shipLevel, weaponLevel and engineLevel before ResetGame runs; ResetGame then overwrites those with the same values through the indexer, which is harmless. What still needs a look is everything else ResetGame does: it is called before graphics and Content.RootDirectory are set up, so it must not touch the graphics device, content, or any field that is only initialised later in the constructor or in Initialize. A test should construct the game and check that every starting-ship key is present with the expected value and boxed as int where noted, and that the values match those seen after calling ResetGame on a game that has been played.